The SysML2 membership and metadata-access facade code no longer builds: it imports extension namespaces that are gone, and its visibility default still uses the old lower-case enum member name. A membership's member element can be read (the first target, or null) but not set, so a caller cannot point a membership at a new element through the facade. A metadata access expression also gives no way to get the metadata feature of its referenced element that describes that element's own metaclass. All three are needed so that SysML2 models can be built and queried through the facade again.

Right now the file imports MelteBex.WeltaTro.Facade.Generic.Extensions and MelteBex.WeltaTro.Facade.MySysML.Extensions. ToDescriptionString now sits in the SysML2 namespace next to SysMLPropertyEnum, and those two imports probably resolve to nothing, so I drop them. The unset-visibility default in the Visibility getter still names VisibilityKind.@private. The enums now use Pascal-case members, as the CombinedFragment and Alt renames elsewhere show, so this becomes VisibilityKind.Private. The getter still falls back to private when nothing is stored. I leave the keys it reads and writes as they are.

In MyMembership, the property that returns Target.FirstOrDefault() has only a getter. Its comment says only the first target counts, so the natural setter replaces Target with a one-element array holding the value. I don't try to keep or update any further targets, because they are never read through this property. If the value is null, Target holds a single null, and the getter still returns null, which is consistent. I still need to check that the interface declares a setter, or callers through IMyMembership won't see it.

For MyMetadataAccessExpression I want the owned metadata feature of ReferencedElement whose Metaclass name equals the referenced element's SysMLType as a string. I compare names rather than type identity with OclKindOf, because Metaclass is a model element and SysMLType is an enum value. Null propagation covers a missing ReferencedElement and a feature with no Metaclass, and FirstOrDefault gives null when nothing matches. I probably should also check that the SysMLType string matches the metaclass naming, since a casing mismatch would silently return null.

Tests should pin down several things:
- setting the member element and reading it back gives the same element;
- an unset Visibility reads as Private;
- MetaclassFeature returns null with no referenced element and when no feature matches;
- MetaclassFeature returns the right feature when one owned feature's metaclass matches.